A healer enemy keeps casting its heal spell even after the player moves into close-attack range. It also ignores whether its chase target is active. It should heal only when the target is active, the player is outside close-attack range but within detect radius, and another healable collider is within hillRange. Otherwise it lets itself be attacked up close.

In SwitchHillDecision.Decide, when both the close-attack and call-enemy abilities exist, `yes` is first set from the active chase target and the player being farther than attackCloseRange. The next statement then assigns `yes` again from the playerDetectRadius check alone, which throws the first result away. So only the detect radius matters, and a player standing right next to the healer still counts as "heal". The existing comment even says the assignment overwrites the line before it.

The fix is to AND the detect-radius check onto the earlier result, not replace it. I could merge everything into one expression, but keeping two steps reads closer to the conditions and keeps the diff small. I'll also update the summary so it lists all three requirements. The boundary comparisons stay as they are: strictly greater than attackCloseRange and strictly less than playerDetectRadius. The healer test should move the player into close range after a heal, run a frame, and assert that the spellAttack animator flag turns off.